The summaries of GetUploadTransactions and the download method still call the transaction types READ_ONLINE and WRITE_ONLINE. The project now calls them UPLOAD and DOWNLOAD. The comments should use the current names so that readers can find them. The file also carries a using directive it no longer needs, which should go.

Around the project, the enums are losing their old names. FDT_STATE now has COMMUNICATIONSET and GOINGONLINE, and TRACE_MODULE has COMMUNICATION. The transaction type names have moved the same way, to UPLOAD and DOWNLOAD. In this file only the XML summaries still use the old words. Upload reads are described as READ_ONLINE, and each supported download command as WRITE_ONLINE. I am changing the summaries, not the behaviour. The ordering stays the same: upload reads first, then connect-command reads, which keep the type GetReadTransaction gave them. The worked examples stay as well. Keeping the old names as aliases would only keep the confusion alive. The using for GenericBase.DTMSettings looks unused here, so I am dropping it, as other files are dropping stale imports.

The risk is small. The build must still compile without that import. I should also check that any cref or doc link naming the old members is updated. A test could pin the documented examples. Three upload and two connect commands should give five transactions, with the first three typed UPLOAD. Four download commands with one unsupported, plus two connect commands, should give three DOWNLOAD writes followed by two reads.